The Android activity that switches organisations (from a push notification or from the user's pick) no longer compiles against the updated shared UI layer. The organisation-info load now takes a different set of optional callbacks. The activity needs to match that contract so both paths load the organisation's info and select it as before.

The activity loads current organisation info in two places: when a push notification names an organisation (using pushNotification.Value.Value.OrganisationId) and when the user picks one (selectedOrganisation.Id). Both calls pass the online flag, the id and LoadCurrentOrganisationInfo_onError, then named arguments onLoadingComplete and onOfflineMode as null, requestAndSaveMapDataOnlyWhenOnline true and invalidateCurrentAssetOnReload false. The shared method probably no longer accepts those names, which breaks the build. Its trailing optional parameters are now onSuccess and onCancelled, in line with the other renames across the Droid project.

I keep both new callbacks null, matching what the old completion and offline callbacks did. The follow-up SharedUi.SelectOrganisation call already does the real work. The two dropped flags are the risk. The old code asked for map data only when online and for no asset invalidation on reload. I still need to check that the shared method's current default behaviour matches, rather than assume it does. A test should check that both entry points still load organisation info and select the organisation, and that failures reach LoadCurrentOrganisationInfo_onError.